The scanners list gives no way to narrow it down. When many scanners are listed, finding one means scrolling through them all. Users want to type text and see only the scanners whose name, friendly name or type contains that text.

Today the ScannersView lists every scanner in lvScanners, and the only code-behind handler tests the selected ClientScanner items. There is nothing that narrows the visible items. The list is bound through ItemsSource, so I can set a filter on the default collection view from CollectionViewSource.GetDefaultView. That leaves the view model's collection alone, so selection and the test command keep working on whatever the user can see. I plan to hook a TextChanged handler on a new tbFilter text box in the XAML. The handler reapplies the filter on each keystroke, which also refreshes the view.

I want the matching rule outside the view, in a ScannerFilter class in ScanningClient.Models, so it can be tested without WPF. That rule checks ScannerName, FriendlyName and ScannerType. Empty text should show every scanner. I still need to decide whether matching ignores case. Tests should pin down matches on each of the three fields, empty text, and text that matches nothing.